When a quest is accepted, the quest giver says nothing and the quest's objectives are never shown. The same is true on completion: the giver stays silent. Quests carry "Accept Dialog" and "Complete Dialog" entries that are meant to be spoken. The giver should speak the accept dialog, after which the quest appears. On completion, the giver should speak the complete dialog.

Right now the accept path refreshes quests so that objectives already met count, saves, and then returns. Nothing plays the quest's "Accept Dialog", and the player never sees the quest menu. The completion path queues the reward doobers and fires OnCompletedCallback, but it ignores "Complete Dialog". I'll look up each dialog with GenericEditor.GetItem and hand it to CharacterDialogMenu.QueueDialog. On accept, I pass a callback so the quest is shown only after the dialog ends. When no dialog is set, I show the quest directly.

The dialog can take a while, and the quest may no longer be accepted by the time it is shown, for example because it completed at once from the refresh. So before calling ViewQuest, I check that the state is still accepted and that QuestMenu.Ref exists. The tests that tap Willie need updating: they must skip the dialog and close the quest menu. The scene table has to register the dialog menu. Tests should confirm that the dialog plays, then the quest shows, and that the completion dialog appears after the completed menu closes.